The chain-of-command wrappers for updateOfferFromApplication and splitGrossSalary on the worker offer class call stack-tracking and helper entry points whose names no longer match the rest of the RALRANORWorkerOffer code. This probably breaks the build or the dispatch into the extension chain. Both methods should again route through the chain, and the non-chain path of updateOfferFromApplication should reach the current implementation.

Today each wrapper gets a per-method Stack<int> from getCoCCallStack, pushes a marker and calls RALRANORWorkerOfferCoCHelper by the method's own name. In finally it pops, and once Count drops to zero it calls releaseCoCCallStack. When the chain is not active, updateOfferFromApplication calls updateOfferFromApplication_ClassMethodImpl. The sibling wrappers elsewhere in the class (updateWorkflowState, validateDelete, WFModified and others) are moving to dle and dlf for the stack handling and to short helper names such as fqt and fqu. So these two wrappers have to follow, or they point at members that will probably stop existing. The meaning of the short names is unclear to me, but I need to match them exactly. For updateOfferFromApplication that is frl, and for splitGrossSalary it is frk. The fallback becomes updateOfferFromApplication_Extension.

I'll keep the try/finally shape, the push of 0 and the Count <= 0 release condition exactly as they are. I'm only renaming, so the nesting behaviour must not shift. I still need to check that the helper actually defines frl and frk with a single `this` parameter. I also need to confirm that updateOfferFromApplication_Extension exists and that the splitGrossSalary fallback is consistent.

A test should call both methods with the chain active and then check two things. First, the helper runs exactly once per call. Second, the stack for the method name is released after the outermost call returns, including when calls are nested. A second test should call updateOfferFromApplication with the chain inactive and check that the fallback implementation runs.